Two things in the battle command class throw NotImplementedException, so any battle crashes before a command can be made. One is picking the first usable command from a list. The other is building a defend command. The command menu also needs to list the party's consumable items as commands, with their range and hit count taken from item data. It needs to know whether a tank weapon, shell, item or skill can be used right now. Without this, nobody can act in battle.

Right now `PickFirstUsableCommand` and `NewForFangyu` both throw. The menu is being written to build its option list from `GetBattleCommandPageAtk`, then add the items from the save, then defend, cover and escape, so these calls have to work. "Usable" has to depend on `originType`. A tank weapon is usable if it is not `TankEquipSituation.Broken` and `ammoNum != 0`. I deliberately allow a negative `ammoNum`, since the attack code only decrements when `ammoNum > 0`, which suggests negative means unlimited. A tank shell needs `num > 0` and a main cannon in `holes[0]` that is not broken. A human item needs `num > 0`, and a skill needs `useTimesLeft > 0`. Anything else, such as defend, cover, escape or a bare-handed attack, is always usable. The shell case needs null guards because `tankStat` or `holes` may be null or empty. I keep this check as a method on the command instead of spreading it through the menu, so the menu, the enemy AI and auto-pick all share one rule.

I add a factory for item commands. It copies `range` and `times` from `ItemData` and treats `times <= 0` as 1, since the attack code also floors to at least 1. Defend targets `AttackRange.Self`. `PickFirstUsableCommand` tolerates a null list and null entries, and returns null when nothing is usable. Tests should cover these cases:
- a broken weapon with ammo is skipped
- a shell with a broken or missing cannon is skipped
- `ammoNum` of −1 counts as usable
- an all-unusable list returns null